The scene-dump code that lists browsers and note lanes is harder to read than it needs to be. It finds the input note lane container through a one-element array built in a pattern-matching conditional, where the training container next to it uses a plain null check. For each visible note it also projects the world position to the screen twice. I want this tidied so both containers are handled the same readable way and each note is projected once, with the dumped text exactly as it is now.

Right now, after the browser lines, the dump takes FindObjectOfType<InputNoteLaneContainerScript>(), binds it with "is var input && input", wraps it in a one-element NoteLaneContainerScript array or an empty one, and loops over that to call ShowLanes. This is just "if it exists, show it", dressed up. The training container right below does it plainly with a local and an if, so I am making the input one match. Unity's overloaded bool conversion on the object is still the test, so a destroyed-but-referenced container is still skipped, and the input lanes are still written before the training lanes.

Inside ShowLanes, each note's x and y come from calling camera.WorldToScreenPoint(n.transform.position) twice and deconstructing the result into a tuple. I will call it once and keep the resulting point. The part I have to get right is the tuple the lambda returns. The filter and sort after it read n.y and n.height, and the join after them reads n.line. If I return point.y, C# infers the element name y from the member access, and height is inferred from the local. So the Where and OrderByDescending code stays as it is. The line text stays the same too: x and y are formatted with :0, and the bottom/top visibility check is unchanged.

There is nothing to add. A check should compare the dump output before and after with only an input container, with only a training container, with both, and with neither. The note lines, their order, and which notes are left out at the top and bottom edges should all be the same.